Pinch-to-zoom is broken: the zoom limits are set the wrong way round, so the object's scale cannot move freely between the intended bounds. Pinching should zoom smoothly, stopping at a smallest scale of 1 and a largest of 7.

Today `PinchZoom` defaults `minZoom` to 7 and `maxZoom` to 1. After scaling `transform.localScale` by the pinch delta, it snaps the scale to `maxZoom` whenever `localScale.x > maxZoom`. With `maxZoom` at 1, nothing can grow past 1. The comment also describes a clamp below `minZoom`, probably a matching check. With `minZoom` at 7, that check would push every scale under 7 up to 7, so the two bounds fight each other and the scale jumps. The comment calls `maxZoom` "the smaller number", which matches the inverted defaults.

I'll swap the defaults so `minZoom` is 1 and `maxZoom` is 7. I'll keep the clamp logic as it is, because it is already correct once max is the larger scale. I'll also fix the comment. Serialized values on scenes or prefabs using this component may still hold 7/1 and override the new defaults, so those need checking and updating too. A test should confirm that pinching outward caps the scale at 7, that pinching inward floors it at 1, and that values in between are left alone.